The mark renderer's public methods have meaningless names like wyQ, uZE, oZu and Sy7. Other map-source methods have the same problem. Every caller, including this icon-fetching source, has to guess what they do. The methods should have descriptive names that say what they do, so the code that clears and adds icons reads clearly and is easier to maintain.

This source keeps an icon renderer and an icon cache. On dispose, when the autorefresh timer starts, and on each tick, it calls _iconsRenderer.wyQ() and then clears _iconCache. The renderer's doc comment shows that wyQ releases every texture and empties the marks, the index and the render list. So Clear is the honest name. When a search has a result, the source calls uZE with the first mark, and uZE is where a mark gets added, so it becomes AddMark. The arguments and the order of calls stay exactly as they are. Only the names change, so behaviour does not.

A rename only works if every call site changes at the same time. That covers the other sources that call HitTest and Export (formerly oZu and Sy7), the location-mark code, and the statistic overrides whose base declarations also get new names. A build is the real test, since any missed caller will fail to compile. I also want to check that no reflection or string-based lookup still uses the old names.